When the third radio option is selected, the results come out wrong. The column meant to show the remaining planned-versus-paid balance shows the range text instead, and the actual balance figure arrives without a usable column name. This makes the grid and any export misleading. The balance should appear under PMoney and the range under RANGE. Also, a non-numeric value typed into the code box should be rejected before any query is built.

In the radio3 branch the SELECT list has its aliases shifted by one. The expression (ISNULL(DD.TFPLANMONEY, 0)-ISNULL(C.TFMNY, 0)) has no alias. ISNULL(P.Range,'') is then aliased PMoney. After that a bare RANGE column follows. So whatever binds by the name PMoney gets the range text, and the computed balance comes back as an unnamed column. Depending on how the select is resolved, the trailing RANGE may also be ambiguous. The smallest correct fix is to move the aliases: name the balance expression PMoney and give ISNULL(P.Range,'') the alias RANGE, dropping the stray bare RANGE. That removes one column, so P.Range1 onward each shift one position earlier and positional consumers would see different columns. The other radio branches probably already use this naming, but I should compare them to be sure the grid expects the same names.

Separately, I want the code textbox checked as numeric at the start of query building. Calling Convert.ToInt64 on txtCode.Text throws FormatException for non-digits, and for empty text as well, and OverflowException for values that are too large. I still need to check how the enclosing handler reports these. I also need to check whether an empty code was previously allowed to mean "all", because this check would now reject it. A test should run radio3 and assert that PMoney holds the numeric difference and RANGE holds the range text. It should also assert that non-numeric or empty code input stops before any SQL runs.